On a machine whose locale uses a comma as the decimal separator, such as German, the game's data files load wrongly. Fractional values such as a mob's moving speed of 0.8 or a tower's attack range of 3.5 either fail to parse or come back as defaults. The data files always use a dot. They should read the same whatever the player's locale, so that mobs and towers behave the same for everyone.

Today MobAttributes.ReadAttributesFromXML calls float.Parse on lifePoints, armorValue and movingSpeed without giving a culture, so it uses the current culture. Its comment claims the writer formats numbers the same way. The float helper in XmlExtensions does the same, and its own comment admits that "1.5" fails on a comma-decimal locale and yields the default. The files are authored with dots, so the values are tied to the data files, not to the player's locale. I'll pass CultureInfo.InvariantCulture to each of these parses and reword the comments to match. I won't switch the process culture at startup: that would be a global side effect, and every parse site would still depend on it. The int.Parse of loot and the Enum.Parse of armorType have no decimal separator, so I leave them alone. WriteAttributesToXml probably formats with the current culture as well and needs a look, so that written files stay readable after this.

In GameDataTests, the reload test should set CurrentCulture to de-DE around GameManager.UpdateManagers and then restore it. It should then assert that fractional values from both readers come back exactly: movingSpeed 0.8 for Monster_Armor_Red_M and attackRange 3.5 for Tower_Red_L2. While I'm in that file, I'll also add a check that GetNextRegionType for Swamp returns Swamp.